The sync endpoint applies the table condition sent in the last URL segment wrongly. A condition such as `@cari_kod LIKE '%01'` comes out garbled, so records are not filtered as the sender wrote them. The condition must arrive exactly as it was sent.

Right now `kontrolif` reaches the handler as a route value that the routing layer has already percent-decoded. The handler then runs `WebUtility.UrlDecode` on it a second time. For the sender's "1@cari_kod LIKE '%01'", the first decode gives back the literal `%01`, and the second decode turns that into a control character. The same second pass turns a "+" the sender meant literally (sent as %2B) into a space. So the condition is mangled before the `kontrolif != ""` branch ever uses it.

Dropping the second decode does not fix this on its own. The sender encodes spaces as "+", and the route value probably still contains those pluses, and %2F may not be decoded in route values. Instead I read the last path segment from `IHttpRequestFeature.RawTarget`, strip the query string, and decode that exactly once. That needs the `Microsoft.AspNetCore.Http.Features` using. A test should send `HttpUtility.UrlEncode("1@cari_kod LIKE '%01'")` and assert that only the K01 row is inserted.